The shortcut-key code in this class no longer agrees with the rest of the class. Neighbouring parts now use different names for shared fields, and the code probably expects a different name for the shortcut-count constant and a way to say which shortcut mode is meant. The project should build again, and the shortcut lookup and update logic should behave exactly as it does today.

Right now the shortcut routines, including ShortCutKeys_FindKeyPattern and the later methods that walk the key table, take a lock on the private object `cs`. They loop from zero up to `(int)SHORT_CUT_TYPE.SIZE`, which is 98, indexing `cz[i]`. Other parts of the same class have moved to new field names such as `cz`, `dd`, `nativePtr1` and the App2UI lock `iiijjjij`. The shortcut lock here has to follow the same naming, so I'm renaming `cs` to `iiijjjii` at every `lock` site in this file. The name is unclear but has to match whatever else touches that lock, so I still need to check every reference to `cs` across the project. I'm also renaming `SIZE` to `SHORT_CUT_MAX` while keeping the value 98. I'm doing a plain rename rather than keeping `SIZE` as an alias, so any leftover use breaks the build instead of drifting quietly.

I also need a small mode enum. The common mode and the TAS mode both use the same 98-entry key table, so both members are 0. One edge case comes from that: with two members sharing a value, ToString and switch statements can't tell them apart. Any caller that branches on the mode or prints it needs a look. Tests should check that the key-pattern search still covers all 98 entries and skips `mine_type`, and that the locking around the table behaves the same.